When a query in the results viewer fails, for example because it names a column that does not exist, the viewer gives no sign of it and just shows an empty or stale grid. That looks like "no matches". The user should be told that the query failed, with the reason, and no misleading grid should appear.

Today frmView fills its DataTable in bwLoadData_DoWork on a background worker. bwLoadData_RunWorkerCompleted calls Populatefromquery unconditionally, so if Fill throws, the exception sits unread in e.Error and the grid shows whatever dt holds. My plan is to check e.Error in the completed handler. If it is set, I show a message starting with "The query failed: " followed by the exception message, and return before Populatefromquery. I won't wrap Fill in a try/catch inside DoWork. The worker already carries the error across to the UI thread, and a message box belongs on that thread anyway.

While I'm in this code, msSQL should stop being static. Otherwise one view's bad SQL leaks into every other instance, and a test setting SQL on its own view can't be trusted. The test builds a frmView with a nonexistent column and runs it modally. It waits until either a message dialog appears or the grid becomes visible, then closes the view. It should then assert that exactly one message appeared, that it starts with the failure prefix, and that the grid was not visible when the wait ended.